When buildable solutions are generated, projects that are created while dependency changes are written are missing from the solution. Their dependency GUIDs then resolve to nothing and are dropped without a warning. Newly generated projects should be present and resolvable in the output.

Today, dependencies are read and analysed first, with an early return if ReadAndAnalyzeDepenencies fails. Next, GetSolutionProjects builds the project list. Only after that, inside the GenerateBuildableSolutions branch, does each component run WriteProjectChanges. Any project file that this write step creates does not exist yet when the list is built. The GUID-to-SolutionProject map is filled from that stale list, and GUIDs with no matching project are ignored silently, so references to generated projects simply disappear.

I want to move the parallel WriteProjectChanges call so it runs right after the dependency analysis succeeds, before GetSolutionProjects. I could instead re-query the project list after writing, but listing once after writing is simpler. It also means the writes happen wherever the analysis block runs, not only under GenerateBuildableSolutions. I still need to confirm that this is acceptable for every path into that block. I also need to check whether `success` is used further down, because it would now be scoped to the earlier block. A test should show that a project produced by WriteProjectChanges appears in the listed projects and that its GUID resolves in the map.